When rendering the receipt image for an emailed receipt fails, the request hangs indefinitely: the caller waits forever and never sees an error. Rendering failures should instead surface to the caller as the original exception, with its stack trace intact, so the request fails promptly and the cause can be diagnosed.

Right now the receipt bitmap is produced on a dedicated STA thread, because the HTML rendering needs that apartment state. The worker calls GetReceiptImage and then sets the ManualResetEvent, while the calling thread blocks on mre.WaitOne() and then calls thread.Abort(). If GetReceiptImage throws, mre.Set() is never reached, so WaitOne blocks forever. The exception also dies on the worker thread, which on modern .NET can take down the process rather than reach the caller.

I'll wrap the worker body in try/catch/finally. The catch stores the exception in a captured local, and the finally always signals the event. After the wait and the abort, if an error was recorded, I rethrow it on the calling thread with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original type and stack trace, unlike throwing it again with a plain throw or wrapping it in a new exception, so existing handlers upstream still see the real failure. The stored exception is only read after WaitOne returns, so I don't need extra locking. A test should force GetReceiptImage to throw and assert that the call returns promptly with that same exception rather than hanging.